When the service starts against a database that already has an older DalbebexSale table, the table is left without an Off column. ViewSale depends on that column, so on such databases the view is probably never created and startup does not get through to loading scales and starting their export threads. Fresh databases also need the column from the start. Startup should bring an older DalbebexSale up to date so that ViewSale works on both new and upgraded databases, and running startup again on an up-to-date database should still change nothing.

Right now the startup routine creates DalbebexSale only when sysobjects has no table of that name. The column list in that statement has no Off column. Every later step follows the same pattern: close the connection, build a SqlCommand guarded by an IF NOT EXISTS check on sysobjects or syscolumns, open the connection and execute. The comment near the top says this is what makes a second run harmless. ViewSale selects [Off] from DalbebexSale. Any database whose sale table came from the current CREATE, or from an older schema, lacks that column, so the view cannot be built there.

I need two fixes. For new databases, I add [Off] bit NOT NULL DEFAULT (0) to the DalbebexSale CREATE statement. For existing databases, I add a separate step that joins syscolumns to sysobjects, looks for a column named Off on DalbebexSale, and runs ALTER TABLE ... ADD only if it is missing. I place this step with the other column upgrades, after the Comm12 step and before the ScaleGroup step. I still need to confirm that ViewSale is created after this point. If it is created earlier, the view statement would still fail on an upgraded database.

I am following the existing syscolumns/sysobjects guard rather than issuing a bare ALTER. A bare ALTER would fail on the second start, or right after a fresh CREATE that already includes the column. It would also break the rule that rerunning changes nothing. Removing Off from the view is not an option, because the view exists to expose it. The column name needs brackets because OFF is a reserved word in T-SQL, as it already is in DalbebexScale.

Because the column is NOT NULL with DEFAULT (0), rows already in the table get 0 when SQL Server adds it, so old sales read as not off. The guard checks only the column name and the object name, which matches how the neighbouring steps are written. An older sale table may also lack ScaleDate, PluDesc, Code, ItemCode and ClientKey. I still need to check that the existing upgrade steps add those before ViewSale is created; otherwise the view fails on one of them instead.

The tests should cover both paths. On a fresh database, inserting a row into DalbebexSale and reading TotalBytes back through ViewSale proves the view exists and accepts the new table. For the upgrade, I create a stripped-down DalbebexSale before StartService and then assert that every missing column, Off included, now exists and that sysobjects lists ViewSale. The test should also add a model 0 scale and check that its export thread is alive afterwards. That shows startup reached the end of DataLoad rather than stopping at a failed statement.